Exporting and re-importing method-builder methods breaks when a method contains a step that has no command assigned yet. The import should carry such a step through unchanged, as a step with no command, so that methods in progress survive an export/import round trip.

Today the test helper Describe in the method-builder tests builds each step's line from x.EmbeddedCommand.Name. The import service does the same kind of lookup, matching y.EmbeddedCommand.Name against the existing commands. A step created in the builder but not yet given a command has a null EmbeddedCommand, so both places dereference null. The import matches commands by name because Ids differ between installations. So the fix stays inside that name lookup: I make the access null-conditional. A null name then matches no command, and FirstOrDefault yields a null EmbeddedCommandId. That is exactly "no command", and I need no separate branch.

Describe needs the same null-conditional access. The export/import test now adds such a step and compares the descriptions of the original and the imported method, so the helper must not throw on a command-less step. A null name simply prints as empty. The test should assert that three steps come back and that the imported step at sequence 3 has a null EmbeddedCommandId.